The saved record of which screens still need to show their help (the freezer, the breeding guide and the shop) is keyed by bare bit positions: 6, 9 and 7. Nothing ties those numbers to the screens they stand for. This makes the save code hard to read and easy to break whenever the screen list changes. I want the flags written and read through a clear, named link to each screen. Help-shown state must still survive saving and loading. Separately, the fish type index masking carries a redundant unchecked cast that should be tidied away.

When a game is saved, the code builds m_ScreensToShowHelp by checking HasShownHelp on the FreezerScreen, BreedingGuide and ShopScreen, which it fetches from ScreenManager. Each screen that has not yet shown help sets one bit: 6 for the freezer, 9 for the breeding guide and 7 for the shop. The load path reads an Int32 back and tests those same three literal bits to set HasShownHelp. It also sets HasShownHelp to true on the current-tank and summary screens without any condition. The numbers are magic: a reader cannot tell that bit 9 means the breeding guide except by matching it against the save side.

The code already looks up these screens through ScreenManager.Menus members. The natural key for each bit is therefore that enum value cast to int, and I will use the same expression on both the save and the load side. I prefer this to defining separate named constants. Constants would be a second list that can drift from the enum, while the enum is already the identity of each screen throughout this code.

The catch is compatibility with existing saves. The file format stays the same only if Menus.FreezerScreen, Menus.BreedingGuide and Menus.ShopScreen really hold the values 6, 9 and 7. I still need to check the enum declaration, including any explicit values and the order of its members. If they differ, old saves would be read with the wrong bits and help flags would be restored incorrectly. In that case I would have to keep the old positions for loading. A related point is that the enum members now become part of the save format, so reordering Menus later would silently change which bit each screen uses. I should probably leave a note at the enum saying so. The values must also stay below 32: shifting 1 that far or further in an int wraps the shift count, and the flags would collide.

In CreateSchool, TypeIndex is masked with unchecked((int)0x0000FFFF). That literal already fits in an int, so the cast and the unchecked wrapper do nothing. Dropping them leaves RealType and DisplayType exactly as they are, including for negative TypeIndex values, because the right shift by 16 is still followed by the same mask.

A test should save with each combination of the three help flags and check, after loading, that each screen's HasShownHelp matches the value it had before saving. A second test should load a saved integer built with bits 6, 9 and 7 set independently. It should confirm that each bit maps to the freezer, breeding guide and shop screen respectively, which pins down compatibility with the old layout. For the school change, a test should pass a TypeIndex with distinct high and low halves and assert that the real and display types resolve as before.